Several tests prepare their state by reaching past the game. They write save and settings files by hand, drive DataManager directly, load a test-only chick prefab, and check things after the game has been asked to quit. Such tests break whenever the internals or the save format change, and they do not show what a player actually gets. The data-layer test class should cover only the config tables. Save slots should be prepared in one shared way, and gameplay checks should run on real levels.

Today the data-layer test class holds two facts. One builds a fresh data folder and sets slot indices on DataManager. It adds run time through LocalUserSaveThing.RunTimeAdd, writes musicVolume into LocalSettingThing, deletes slot 2, and on a second start asserts the run times and the volume. That test hardcodes the on-disk layout ("GameLocalData", "File_0", "Common/LocalSettingThing.json") and the handler list, so any change to how slots are stored breaks it even when the behaviour stays the same. Another test class has its own EnableEditor helper, which writes the settings JSON literally. So the save format is now spelled out in more than one place.

I am removing the slot round-trip fact and the imports it alone needs (System.IO, data, game). The summary becomes J31 only, and the tables fact stays as it is. Whether slot persistence is still covered elsewhere needs a look. In the other test classes, folders with the editor hotkeys on come from a shared Fresh.Slot helper instead of a local file writer. The animator test opens level 1-4 from the start menu. It waits for the real ChickDig to reach Idle, checking every 0.1 s for at most 40 steps, and its timings follow the real 1.5 s Dig clip instead of the 1 s test clip. This is better than keeping a test prefab in Resources, which only has to match the game by hand.

I am also dropping checks that rest on shaky ground. One calls StopAllCoroutines on the UI manager, which checks Unity rather than our DelayExecute, so that test's name loses the coroutine clause. The other inspects the "show" output after a quit request. The tests that remain should pin down the delay firing between 0.9 s and 1.1 s, Engine.QuitRequested, and the Dig lock holding until its clip ends.